The property-changed callbacks in the View3D view cast both sides of every comparison to object before testing for equality or null. This happens for the frame box and for every series, model, rectangle, annotation, polygon and light collection. The casts add nothing and make the handlers harder to read, and code-style analysis reports them as unnecessary. I want these comparisons written plainly. Behaviour must stay exactly the same. Assigning the same collection again must still do nothing. Replacing a collection must still detach the old one and attach the new one. Null values must still be handled.

Every collection change callback in this part of View3D uses the same pattern. It reads the new and old values from the event args. It compares them with both sides cast to object. If they differ, it stores the new value in the matching field, such as m_listSurfaceMeshSeries3D, m_listBarSeries3D or m_listLights. It then clears Owner.Target on the old collection and calls UnHookCollectionChangedHandler on it. Finally it sets Owner.Target to the view on the new collection and hooks it up. The null checks on each side carry the same object cast. The frame box callback also compares with casts, then stores the value in FrameBoxInternal without asking for a redraw.

The casts exist only to force a reference comparison. When neither operand's type defines its own == or != operator, the compiler already uses reference equality for class types. In that case the casts are just noise, repeated in about a dozen handlers. That is the whole motivation: make the intent readable and quiet the unnecessary-cast diagnostics. Nothing about the control flow needs to change.

The one real risk is operator overloading. If FrameBox, any of the Series3D collection types, MeshModelCollection, Rectangle3DCollection, Annotation3DCollection, Polygon3DCollection or Light3DCollection defines ==, the bare comparison would call that operator instead of comparing references. The comment above the frame box check says objects are compared by reference, and I want that to stay true. Before dropping the casts, I still need to look at each of those types and their base classes for equality operators. If any type has one, I keep the cast there, or use ReferenceEquals, rather than changing semantics silently. An overloaded operator that is not null-safe would also break the null checks, so the same check covers them.

I considered replacing everything with ReferenceEquals or with "is null" patterns. That would make reference semantics explicit regardless of overloads. But it is a bigger textual change and reads heavier than the rest of the file, and plain == is the idiomatic form once overloads are ruled out. Since the goal is readability, plain operators fit better, provided the check above comes back clean.

The edge cases stay as they are now. The point-line handler also tests that instance is not null, while the other handlers dereference instance without a check. I leave that asymmetry as it is, because this change is not about it. A transition from null to a collection must only hook the new one, a transition from a collection to null must only unhook the old one, and the same object set twice must skip everything. Other files are probably getting the same cleanup. Those need the same check for overloaded operators on their types.

Tests should set each dependency property to a collection and confirm Owner.Target points at the view and that collection changes reach it. Then they should set a different collection and confirm the old one's owner is cleared and it no longer notifies the view. Setting the same instance again should leave ownership and hooks unchanged, with no double hooking. Setting null should unhook the current collection and store null in the field. For the frame box, setting the same instance should leave FrameBoxInternal as it is, and a new instance should replace it.